The shared factory and common libraries the site depends on are being renamed from the xyecom prefix to dralevia. Their namespaces and the factory assembly's file name change with them. The invoice list page in the finance management area still refers to the old names in its imports, its fully qualified type references and the path it uses to locate the factory assembly under /bin. Once the libraries ship under the new names, the page will no longer compile or find what it needs. It should work against the renamed libraries and otherwise behave exactly as it does today.

The page imports xyecomFactory and xyecomCommon. It also spells those namespaces out in full in several places. In Page_Load it reads the file version info of "/bin/xyecomFactory.dll" before the existing "/licence" step, which goes through xyecomCommon.Function.IsLicenceExist. The row-command handler builds an xyecomFactory.UserInvoice to delete an invoice, plus an xyecomFactory.Log and ELog to record the action. A later handler that loops over gvList rows creates the same Log and ELog pair. All of these depend on the old names, so the rename of the libraries breaks this page.

The change is a mechanical rename. I replace both using directives and every qualified reference, xyecomFactory.UserInvoice, Log and ELog, with their draleviaFactory forms, and xyecomCommon.Function with draleviaCommon.Function. I could drop the explicit qualifiers and rely on the using directives, but I am keeping them. The page also imports BLL, and I have not checked whether BLL defines its own Log or similar names. Full qualification avoids any new ambiguity and keeps the edit minimal.

The easy thing to miss is the string literal passed to MapPath. The compiler will not flag it, and it must name the renamed assembly file, draleviaFactory.dll. Otherwise the version lookup points at a file that no longer exists after deployment. The condition, the redirect targets and the err.aspx keys stay exactly as they are.

The same rename has to happen in every other page that touches these libraries. That includes the engage info list, the finance type page and the machining type list, among others. A project-wide search for "xyecom" should come back empty afterwards, covering code, strings and probably build references too. To verify, the project should compile against the renamed assemblies. The invoice page should then load for a logged-in user, and deleting an invoice should still remove the row and write a log entry. It is also worth confirming that the /bin path resolves to an existing file in a deployed build.